The DL/T 645-1997 meter driver only understands replies that begin directly with the 0x68 frame start. Many meters send up to four 0xFE wake-up bytes before the frame. When they do, the driver cannot work out how long the reply is, rejects it with "645-97校验和错误,报文丢弃", or takes the value from the wrong bytes. Replies with or without this preamble should be read, checked and decoded correctly, as the 2007 driver already does, so these meters report real values.

Today the read asks for 10 bytes first. ComputeLengthFromData then finds the first 0x68 and reads the length byte 9 bytes after it. If the meter sends four FE bytes, the first 0x68 is at index 4 and the length byte is at index 13, outside the 10 bytes read so far. The formula itself already adjusts for idx: frame size is idx + 10 + length + 2, less what has been read. So it is only the initial read that is too short. Reading 14 bytes, as the 2007 driver does, covers up to four FE bytes. The comment example needs updating: with 14 bytes read and no preamble, length 4 leaves 2 more bytes.

Further down, two more places assume no preamble. First, the checksum is taken over every byte except the last two, so FE bytes are added into the sum. I will skip bytes until the first 0x68 before summing, which keeps the same CheckSum call. Second, the value is taken from response[9] and a fixed offset of 12. I will make both relative to ziduan_idx, which the code between the checksum and the value extraction already uses. I should confirm it really holds the index of the first 0x68 and not some other marker. Stripping the preamble from the list once would also work, but the later code already works with indexes, so offsetting by ziduan_idx is the smaller change.

Edge cases. More than four FE bytes would still leave the length byte unread when the length is first computed. A reply with no 0x68 gives idx of -1 in the length lambda. A frame shorter than 14 bytes, for example a short error reply, may now wait for bytes that never arrive, and I need to check how Comm.ReadBytes handles that. Tests should cover replies with zero, two and four FE bytes. Each should pass the checksum and give the same decoded value. A corrupted checksum byte should still be rejected.